Saving the game leaves out two things. Achievement progress is not written out when the player saves, so it can be lost. The save is also never sent to the cloud: the data is only logged as "save to cloud". Separately, new games should start on the Say verb by default instead of Talk.

Today SaveGame copies the earned-points string and the in-game points from PlayerPrefs into GameVariables, builds the XML, and writes the screenshot PNG next to it under persistentDataPath. It then logs " -- save to cloud " with the XML text and stops. A private SaveToCloud(saveName, savePNG, saveXML) method already exists and is never called from this path. So I'll call it right after the PNG is written, passing the PNG bytes and xmlDoc I already have, instead of writing new upload code. Achievements are separate. I'll flush them at the start of SaveGame with AchievementsManager.GetInstance().SaveAchievments() (that is the existing method's spelling), so the save snapshot and achievement state match. Whether that method also touches the PlayerPrefs points read just after it still needs a look.

The default verb constant changes from Talk to Say. I need to check that eVerbState.Say exists and that the verb menu icon and the overrides handle it. A test should check that a save calls SaveToCloud with the same bytes that were written to disk, and that achievements are persisted when a save happens.